The test harness's click helper only fires the button's Pressed signal. Game code that reacts to a button being pushed down or released never runs in tests, so those behaviours can't be exercised. Clicking in tests should follow the same signal sequence a real click produces. Separately, the helper that creates a fresh user directory shouldn't be part of the harness's public surface.

The click helper on GameRun looks the node up by path, throws InvalidOperationException if it can't be clicked, then emits BaseButton's Pressed signal and calls Step(). A real mouse click on a Godot button also raises ButtonDown and ButtonUp, so anything hooked to those is silently skipped under test. I'll emit ButtonDown, then ButtonUp, then Pressed, all before the single Step(), which roughly matches the order of a default release-mode click. Driving real input events through the viewport would be more faithful but far heavier and depends on layout and focus, so emitting signals stays consistent with the existing style. Toggle buttons keep their current behaviour, since the helper never changes their state itself.

NewUserDirectory becomes private. Any outside callers will need checking and adjusting. A test should wire a handler to ButtonDown and ButtonUp and assert both fire, in that order, before Pressed.